When an animal's loop joins the music, it plays on its own audio source at full volume. It ignores the effects volume that the recording panel ducks. So when the effects fade down, the joined loops keep playing loudly over the quieted sound. The joined loops should always follow the effects volume, fades included, so that ducking quiets them as well.

Today, AddClipToMusic adds a new AudioSource to the manager's game object. It sets the clip and loop on that source, starts it, and lines its time up with GetMusicPlaying(). It never touches the volume, and after that the manager loses track of the source. Fades go through FadeAudioTo on sfxAudioSource, which is probably driven over time by the fadeAudioIDs bookkeeping. The new source never sees any of that. One option is to fade each loop source alongside sfxAudioSource. That means every caller has to know about the loops, and a newer fade taking over would have to cancel several fades, not one. It is simpler to keep a list of the loop sources and copy sfxAudioSource.volume onto each of them every frame in Update. The loops then just mirror the effects volume, whatever is changing it. A loop added partway through a fade picks up the current value on the next frame.

The doc comment on AddClipToMusic should say the loop plays at the effects volume. The existing test already fades sfxAudioSource to 0 and then to .6 with a newer fade. It should also check that the joined loop's volume ends at .6.